The host prefab builders keep several private copies of the same DMListView helper. Each copy creates a DMListView, widens its UIPanel clip range so every row stays visible, turns the row template into a disabled child, and sets it as m_child. The copies have different names in different files, and they can drift apart. Any change to how these lists are set up must be made in several places. I want one shared helper that the shop, package, send-gift, button-list, quick-buy, recharge, privilege and chat windows all use. Each built list must behave exactly as it does now.

Today this file defines a private static NewList(name, parent, row). It creates a DMListView widget under the parent and sets its UIPanel clipRange to (0, 0, 100000, 100000). It adds a DMListViewItem to the row, reparents the row under the list, deactivates it and assigns it to m_child. Another file has the same body under the name NewRowList, and the chat builder has it again as NewChatList. The recharge and privilege builders also call NewList, probably reaching this file's copy through a partial class. So there are at least three identical bodies and three names for one idea.

The duplication is that several builder files each define their own helper. No file put the helper beside the shared primitives, where NewWidget, NewObj and NewButton already live. Those primitives are the natural home for it. I'll move one definition into that file, next to NewWidget and NewButton, and delete the three local copies.

For the name I'm choosing NewRowList over NewList. NewRowList already exists and says the row template is part of the contract. NewList is too generic next to NewWidget and NewObj. NewChatList suggests the helper is chat-specific, which it isn't. Picking the existing NewRowList also means the file that already calls it doesn't need any call-site edits.

Every caller has to follow. In this file that means the button list, the shop goods list, the cart list, the quick-buy list, the package list and the send-target list. The recharge unit list and the privilege list switch from NewList. The chat contact list and chat content switch from NewChatList. The parameter order (name, parent, row) is the same in all three old versions, so each call changes only its name.

The main risk is the shared scope. NewRowList can only be reached from every builder if these files are all parts of the same partial class. The fact that NewList is already used across files suggests they are, but I should confirm it. If anything else still calls NewList or NewChatList, the build will fail. A project-wide search for both names after the edit settles that.

Behaviour must not change, and since the moved body is identical, it should not. A test should build each affected prefab and check several things for every list. The list has a DMListView whose UIPanel clipRange is (0, 0, 100000, 100000). m_child points at the row template. The row carries a DMListViewItem, is parented to the list and is inactive. One case needs its own check: the chat bubble row is created with new GameObject rather than NewObj, so it starts unparented. The shared helper must still reparent it and deactivate it.